Manually entering an IMEI for an online order is only checked for returning true. Nothing confirms that the number is stored against the order detail and can be found again, or that an empty request is refused. Warehouse staff rely on looking up a device by its typed IMEI, so the test should prove the typed IMEI leads back to the right order detail and that a call with no data returns false.

Today SaveImeiManually is covered only in the condition-images test. There it is called for an order detail with the fixed IMEI 356938035643809 and the test asserts nothing beyond a true result. That does not show the IMEI reaches storage. A fixed number is also weak for a lookup check, because the retail test uses the same IMEI for its own order, so a search by IMEI could match another row. I want to move the check into the online-order test, which already has a second order detail whose OrderDetailID I know. I will build a per-run IMEI as "35" plus a slice of DateTime.UtcNow.Ticks, the same way the warehouse tests build theirs, so that file needs a using for System.

After saving, I query the warehouse endpoint getOrderDetailFromIMEI with IMEI1 set to the typed value. It must return the second order's OrderDetailID, which ties the manual entry to the lookup path staff actually use. I also add a negative case: an empty request to SaveImeiManually must return false and not true. Whether the service already persists the IMEI where the warehouse lookup reads it, and whether it rejects a missing OrderDetailID or IMEI, still needs a look. If it does not, the service has to change together with this test. I drop the old assertion from the condition-images test so it covers only image capture.